The "装着・使用機器" detail text on the 訪問介護指示書 screen is read from and written to a property on the 手順 record with an unclear name, `wz`. It should use a property whose name clearly says it holds the equipment-in-use details. That matches how `褥瘡_内容` pairs with `褥瘡` and keeps the form's binding readable.

Today the form fills `txt装着_使用機器.Text` from `w手順.wz` and writes it back to `wz` on save. The neighbouring fields use meaningful names, such as `褥瘡` with `褥瘡_内容` and `訪問に関する留意事項`. `wz`, like its companion `wy` for the あり/なし choice, gives no hint of what it stores. I want the free-text half to go through a property named `装着_中黒_使用機器_内容`, mirroring the `_内容` convention. Here I only touch the text field and leave `wy` and its radio-button logic exactly as they are.

The load and save paths both have to switch together. Otherwise text loaded from one property would be saved into the other and silently lost. The record class has to expose `装着_中黒_使用機器_内容`, probably backed by the same storage `wz` used, so existing records still show their equipment notes. Any other readers of `wz`, such as print or export code, still need a look. A test should confirm that text typed into `txt装着_使用機器` survives a save and reload unchanged, including an empty string.